For 时时彩 kill-number plans on fh (for example 千位杀3码 with the plan "179"), the killed digits are not excluded, so every digit gets bet. The order list should drop exactly the plan's digits, including 0, and leave one order per remaining digit.

GetOrder currently splits PlanBettingNum on commas and strips leading zeros, as if the plan were a list like "01,03". Kill-number plans for 时时彩 arrive as a run of single digits such as "179" with no separators. The split then yields one element, "179", which matches no candidate. Except removes nothing, and all ten digits become orders. The leading-zero trim also turns a killed "0" into an empty string, so 0 could never be excluded either way. Since each character of the plan is one digit, I'll take the characters of PlanBettingNum as strings and subtract them from the ten candidates. Except still collapses any repeated digit.

A test should read a 千位杀3码 plan of "179" and expect BN4@2, 3, 4, 5, 6, 8 and 0, in that order. It should also check that Amount equals the number of orders. The money per order stays driven by the existing productsMoney and bs handling, which I am not touching.